Sound groups set to play in sequence on an EventSoundMultiple play the same entry every time instead of stepping through their sounds in order. A sequence group should play each of its entries in turn, wrapping back to the first after the last, so repeated triggers vary as configured.

In the Sequence branch, the pick reads playIndex from the sound class group and takes the entry at playIndex modulo SoundClassList.Count. Nothing in that branch advances playIndex, so unless other code moves it, every call returns the same sound. The existing comment even says so. The fix is to post-increment playIndex when reading it. The current value is used for this pick and the next call sees the following one. The modulo already handles wrapping, so the stored counter can keep growing and I don't need to reset it against Count. That also keeps things right if the list length changes between calls.

Other code that touches playIndex probably needs a look, so the counter isn't advanced twice or reset unexpectedly. An empty SoundClassList would still fail on the modulo, as it does today. A test should trigger a three-entry sequence group several times and check the order is 0, 1, 2, 0.